The fuel inventory list and the crafting category list each build their non-draggable, clickable inventory cells with the same five-step setup copied inline. The two copies can drift apart, so this setup should live in one shared place that both lists use.

Right now FuelInventoryUI and CategoryUI build each cell the same way. Each instantiates cellPrefab under its own transform, takes the InventoryCellUI component, names it after the list plus the index, calls SetIndex and SetDragability(false), and subscribes to itemSelected with a lambda that forwards to its own event (cellClicked or recipeClicked). Only the forwarding target differs. I'll move this into a static factory on InventoryCellUI that takes the prefab, parent, base name, index and an Action<int> for the click handler, and returns the cell. A static method keeps the Instantiate call with the cell type and avoids adding a base class to two otherwise unrelated MonoBehaviours.

Callers still do their own follow-up after creation. FuelInventoryUI deactivates the cell and CategoryUI calls ChangeItem and unlocks zero-cost recipes, so those steps stay outside the factory. Because the lambdas still use ?.Invoke, a missing subscriber at click time behaves the same as before. A test should check that a created cell has the expected name and index, cannot be dragged, and passes its index to the handler when clicked.